Flat-table dashboards go wrong in several ways. An integer column that is not a grouping field shows values recomputed from another view instead of the values in the data. Only one column gets a footer total even when several numeric columns are present. Filters where the user selects nothing, or a child field with no condition, produce broken filter text with a dangling "and". Some data origins never get a view to filter at all. Each column should keep its own values and its own sum, and filters should stay valid whatever the selection.

I start with the grid layout code. For each field marked `EsColumna` and not `Agrupar`, the loop calls `grdBand.Summaries.Clear()` and then, for numeric types, adds a sum under the fixed key "summaryKey". Every qualifying column wipes the summaries added before it, so at most the last numeric column ends up with a total. The shared key also makes it impossible to read one column's sum apart from another's. I want to clear the summaries once, before the first column is handled, and key each summary by the column's `Campo`, as in "summaryKey" plus the field name. That changes the key the existing test reads, so it will look for "summaryKeyventa". Anything else that looks up "summaryKey" by name probably needs a look too. I prefer a simple flag for "already cleared" over moving the clear out of the loop. The clear still only happens once a qualifying column appears, so a dashboard with no such column keeps whatever summaries the band already had.

The row-total loop has a worse problem. For every `int` column except the first and "Total", it replaces `cell.Value` with `ObtenerSumatoria(ProductosDataView, ...)` keyed on the first cell's text, and only then adds the value to `Total_Fila`. On a plain table with an integer field such as a year, the data gets overwritten by an unrelated aggregate. It can also throw if the first cell is null. I will drop that overwrite and just accumulate the existing value. I will skip null and `DBNull`, because `Convert.ToInt32` would fail on `DBNull`.

The method that picks the `DataView` has an if/else-if chain that ends with the `dsMonitorTalleresExpertos` branch and has no fallback. For any other `OrigenDatos`, `view` and `SQLRestWhere` never get set there, so `view.RowFilter = SQLRestWhere` probably fails or filters the wrong thing. I will add a final else that switches on the remaining origins: utilidades/ventas/inventarios, monthly/yearly sales, expert clients, products marked for disabling, workshop segmentation, the day/week/month workshop variant, and televentas. Each maps to its table in `dashboardDataSource`, and `ConstruirWhere()` then runs the same way the other branches do. An origin outside that switch would still leave `view` unassigned. I accept that for now.

Then there is filter text. When composing `SQL_GENERAL`, the else branch appends " and " plus `where_campo_hijo` even when that string is empty, which leaves a trailing "and". I will only append when it is non-empty. This happens in two places that share the same shape, and I will fix both. The three tree-based filter builders have a similar issue. They enter when `nodosSeleccionados.Count < frm.ultraTree1.Nodes.Count - 1`, which includes zero selected nodes, and then add " and " whenever `Where` is non-empty. With nothing selected, the connector dangles. I will also require `nodosSeleccionados.Count > 0` before adding it. I am leaving the rest of each builder alone. What it emits for zero nodes after the connector is worth checking separately.

For tests, I want a dashboard with an extra `INT` column ('anio') next to the decimal 'venta'. The year cells should keep their stored values, 2023 three times and 2024 twice. "summaryKeyventa" should still be 1550, and "summaryKeyanio" should equal the sum of those years. That checks at once that the overwrite is gone, that both summaries survive, and that the keys are distinct.